The game's test suites each carry their own copies of the same small input helpers. The world map tests have their own button-press helper and map-opening routine. The meta tests reopen the map by hand and click buttons through `GetComponent<Button>().onClick`. The escape key is held and released inline. These copies drift apart and make the tests harder to read. I want one shared vocabulary in the common test base: tapping a button, pressing a key for a frame, and opening the world map on a save with a given number of stages. Every suite should describe player actions the same way, and behaviour should stay unchanged.

Right now `WorldMapTests` defines a private static `Press(string button, Transform under)`. It searches `under` for the first `Button` with that name, inactive children included, and invokes its `onClick`. The class also has `OpenWorldMap(int stages, bool menu = true)`, which sets `Inventory.StagesUnlocked` and `TELROZOLevel.load_main_menu`, loads `_1_WorldMap` and runs five frames. In other places the same file calls `GetComponent<Button>().onClick.Invoke()` directly on a node or on the developer menu. The escape test sets `KeyCode.Escape` down, steps one frame and lets it go, all inline. `MetaTests` repeats the map loading on its own and clicks `ButtonStart` the long way. So one action is written three different ways.

I'll move these into `GameTest`. `OpenWorldMap` becomes protected static there, with its body unchanged. Two `Click` overloads go in. One takes a `GameObject` and invokes its own `Button`. The other takes a `Component` plus a button name and searches its children, inactive ones too, just like the old `Press`. I also add `PressKey(KeyCode)` for the one-frame key press. Taking a `Component` instead of a `Transform` lets callers pass `Menu`, `options` or a window directly, without `.transform`.

The base class is going to hold a `Press(int col, int row)` for the battle board's touch input. That is one reason the button helper can't keep the name `Press`. The board's press/enter/release trio reads naturally as finger gestures, and `Click` is the clearer word for buttons. In the same spirit, `MetaTests` has its own `Find<T>` that waits up to 600 frames. It clashes with a plain `Find<T>` in the base, so I rename the local one `WaitFor<T>`, which describes what it actually does. Its `OpenMap` then calls the shared `OpenWorldMap(stages)` and `Click(GameObject.Find("ButtonStart"))`. It keeps loading the inventory and setting coins before the map opens. The stage count is now set inside `OpenWorldMap`, after the optional `save` callback rather than before it. I need to check that no caller's `save` depends on `StagesUnlocked`.

Behaviour has to match exactly. `Click(Component, string)` keeps the `GetComponentsInChildren<Button>(true)` search, so buttons that start out hidden, such as `ButtonAchievements` before login, can still be found. `Click(GameObject)` still goes through the `Button` component's `onClick`, not pointer events. Tests that use `PointerInput.Click` elsewhere keep that on purpose, because they are checking hit-testing. `PressKey` steps exactly one frame between down and up, as the inline code did. The developer-menu test and the map-node tests switch to `Click(go)` for the same reason. For `Node(3)` I pass `.gameObject`.

The base constructor already does host install and log silencing, and `Restart` does the same. I collapse the constructor into a call to `Restart()` so that both paths share setup. Some `ServicesTests` clear `AchievementManager.Submitted`, `TELROZOGoogleAnalithics.Calls` or `AdUtils.Shown` at the start. Those clears probably become redundant once the reset happens in one place. I'll remove them only where the reset path actually covers those lists, and that still needs a look at `Host.Install`. That suite's developer-menu path is already covered by the world map test, so its save-editor test can load `InGameDBFetching` directly.

No new tests are needed. The existing suites pin the behaviour down. Start on a fresh save still plays the intro and reaches `_3_GameScene`. The options login toggle still shows 4 then 5 buttons. Escape still requests a quit only when the menu is shown. Locked nodes still leave `selected_map` at 0. The mystery gift flow still finds its popup. If any of these change outcome after the move, a helper has drifted from the code it replaced.